The four hover handlers for the "Buy Now" and "Enter License" buttons on the home page spell out the mouse event argument type with its full namespace path. This makes them noisy and inconsistent with how types are written elsewhere in the class. They should use the short type name. Hover and leave behaviour, including the image swapping, must stay exactly the same.

Right now BuyNow_Home_MouseEnter, BuyNow_Home_MouseLeave, EnterLic_Home_MouseEnter and EnterLic_Home_MouseLeave each take a System.Windows.Input.MouseEventArgs. Their bodies only build a pack URI string for button-hover.png or button-normal.png and set BuyNow_HomeImg.Source or EnterLic_HomeImg.Source through ImageSourceConverter. Other types in these methods, such as ImageSourceConverter and ImageSource, are already written by short name, so the fully qualified parameter type stands out. This is purely a readability cleanup. The signatures must stay the same type so the XAML event wiring still binds.

The one real risk is name resolution. MouseEventArgs has to resolve to the WPF input type, which needs a using for System.Windows.Input at the top of the file. I still need to check that it is there. I also need to check that nothing like System.Windows.Forms is imported, because that namespace has its own MouseEventArgs and would make the short name ambiguous or bind it to the wrong type. If a conflict exists, an alias or keeping the qualification is the fallback. No test logic changes. A successful build, with the handlers still attached from markup and the images still swapping on hover and leave, is what confirms it.